Re-importing taxiways for an airport from an X-Plane apt.dat that does not contain that airport should not wipe its stored taxi paths. The import should report failure and leave the existing paths untouched, so that pointing at the wrong data folder never destroys good data.

The test already imports KTXW from an X-Plane folder and checks that paths A and B are stored. The open question is what ImportAptXPlaneTaxiways does with a second apt.dat that lacks the airport. I suspect the importer clears the airport's stored paths before it has confirmed the airport is in the file. If so, such an import would leave KTXW empty even when it returns false. The fix should be to parse first and replace the stored paths only once the airport has actually been found. That is better than restoring the old paths after a failure. This needs checking in TaxiwayDataMgr.

To pin this down, I'll extend the existing test. It writes a minimal apt.dat into a sibling folder, with a header, one land airport record for KOTH and the 99 terminator. It asks for KTXW, asserts the call returns false, and asserts DataMgr.GetTaxiPaths("KTXW") still yields A and B. The test then goes on to the save step with the data intact, so a wipe would also break that later step.